When the punch list service answers a download request with an error status, such as a 404 with a JSON error body, DownloadFile saves that error body to the target file as if it were the attachment. It should report DownLoadFailed and leave no file behind, so callers never treat an error page as a real attachment.

DownloadFile treats only a null stream from GetResponse as a failure. Otherwise it buffers the whole body and writes it with FileMode.Create. Error responses probably arrive as a normal stream, so a 404 body becomes a file on disk. I could make GetResponse return null for any non-2xx status. I won't, because other callers, such as the JSON-parsing path, may rely on reading error bodies. Instead GetResponse will store the status of its latest response in a field, and DownloadFile will reject anything outside 200–299 before it writes. In that case it closes the stream and returns DownLoadFailed. The existing-file deletion at the start of the method means a failed request still leaves no stale copy. While I'm here, I'll close the response stream after buffering and wrap the FileStream and StreamReader in using blocks. Because the status lives in a field on the instance returned by GetManager, overlapping calls could probably race, so I should check that.

The test starts a local HttpListener on a free port and serves a single 404 with an errorMessage body. It points CONNECT_SERVICE_URL_Mobile_PunchListWsg at that port and downloads to a unique temp path. It then asserts DownLoadFailed and that no file exists.